The settings loader no longer builds against the current measurement and transmission-line definitions. Its fallback values for the left and right chart axes and for the line operation name parameters that the calculation code does not define. A first run with no settings file should show return loss in dB on the left axis and impedance angle on the right. It should also apply no transmission line to the plotted points. Separately, a desired match Q that was saved with a fraction does not read back as saved; on restart it drops to the default of 3.

The loader reads each stored value through m_Settings.GetSetting and passes a typed default for the case where the path is missing or does not parse. For the two axes, m_eLeftAxis and m_eRightAxis, the defaults are cast from SARK_CCalcs.eMeasParam.RETLOSS and PHASE. That enum now has one PARAM_ member per row of the Y-axis scale table, in table order, so those two names no longer exist. The closest members with the same meaning are PARAM_RL_DB for return loss and PARAM_ZS_ANGLE for impedance angle. GetParmVal returns the angle of z for PARAM_ZS_ANGLE, which matches the old "phase" right axis. I am choosing impedance angle over PARAM_RHO_ANGLE or PARAM_S11_ANGLE, since those are reflection angles.

For the transmission-line operation, the default is TL_OP.WAVELENGTH. The add/subtract dialog offers only "None", "Add" and "Substract", so a fresh start should default to no operation, which I expect is TL_OP.TL_NONE. I still need to confirm that TL_Parms_Data.TL_OP defines that member. I also need to check that its value lines up with the combo box's first item, so the dialog opens on "None". If the default were left at some other operation, every first-run plot would be changed by a line the user never set up.

DesiredQ has a subtler problem. Its default is the integer literal 3, so the int overload of GetSetting is used, and that overload parses with int.TryParse. When m_desired_q holds something like 2.5, it is probably written out as "2.5", which fails the integer parse and falls back to 3, so the user's value is lost on every restart. Passing 3.0 selects the double overload, the same one the component values already use with their 0.0 defaults. A stored whole number such as "3" should still parse as a double, so existing files are not affected. I should check that the double overload parses with the invariant culture, as the int one does, or a comma-decimal locale could break the round trip.

Existing settings files store the axis parameters as integers, which are now indices into the scale table. Stored values are read back as they are; only a missing or unparseable entry falls back to the new defaults. A test should start from an empty settings store and check four things: the left axis is PARAM_RL_DB, the right axis is PARAM_ZS_ANGLE, tlop is TL_NONE, and m_desired_q is 3.0. It should also store "2.5" under Common_Settings/Match/DesiredQ and confirm it reads back as 2.5, not 3.